The new-look inventory form still carries its own copies of several event handlers: the "continue" calculation button, the support button, the validation that marks a person as changed for the pension type and employment groups, the reports menu entry, and the end-of-term date field. This logic is being consolidated into the FrmBestand partial files, and keeping a second copy in FrmBestandNewLook means two places to maintain and a risk of the same event being handled twice. These handlers should leave the new-look form, and the rest of its behaviour should stay as it is.

FrmBestandNewLook wires six handlers that do real work. btnInfoFortsetzen_Click disables the button and calls berechnen, showing a message box with "Fehler in Zeile 14952" if it throws. btnSupport_Click, bound to cmdSupport, assigns txtPersonMID.Text to a Long by implicit conversion and calls support.speichereWerte. If that succeeds it refreshes the person panel, the custom-fields panel and the person list. Two Validating handlers, on gbVersorgungsart and gbDienstverhaeltnis, set lblStatus to "Geändert", stamp lblAendDatum and set personIsDirty when FormHelper.isDatenCacheChanged reports a change. mnuReports_Click fills the reports panel and switches tbcRG to TabPageReports inside a swallowed Try, then always clears the wait screen. txtEndeAmtszeit_Validating normalises the date and redraws the Beamten vector only when txtDatumErstZugang.CanFocus is True.

The need is structural rather than a fault in any one handler. Form logic is moving into FrmBestand partial files. One such file already receives buildMandantGutachten and Berech_RentEnd_Validating, adapted from tbcRG to tabControl1. Keeping these six handlers in the new-look class leaves duplicate code behind. Where the same controls are also wired elsewhere, it could mean double execution: a second berechnen run, or a second save through speichereWerte.

I'm deleting them outright rather than making them thin wrappers that forward to a shared routine. A wrapper would still keep a Handles clause on this form, and that is exactly the duplication to remove. I'm also leaving the neighbours alone. pnlBezuegeBeamten_Validating keeps its identical dirty-marking pattern, lstPersonen_SelectedIndexChanged still delegates to frmBestandFunc.personIndexChanged, and the empty txtRgfGehaltEingabe_TextChanged stays. These are not part of this step, and widening the change would make it harder to review.

The main risk is silently losing behaviour. I still need to check the designer for FrmBestandNewLook. If btnInfoFortsetzen, cmdSupport, gbVersorgungsart, gbDienstverhaeltnis, mnuReports or txtEndeAmtszeit remain on this form and nothing else handles their events, removing the handlers leaves those controls inert. For example, the pension-type and employment groups would no longer set personIsDirty, and unsaved edits could go unflagged. The new home of each handler also needs to be confirmed, probably a FrmBestand partial file. If the target form uses tabControl1 instead of tbcRG, the reports handler will need the same kind of adaptation the Gutachten routine received. Any quirks that travel with these handlers, such as the implicit conversion of txtPersonMID.Text, should be compared against the relocated copy rather than assumed.

Beyond this file, I need to confirm that the receiving partial class defines each handler only once, since duplicate members in partial classes fail to compile. Its Handles clauses must also refer to controls that exist on that form. Any callers outside the form that relied on these private subs, which is unlikely given their visibility, still need a look.

A test should pin down a few things. The project must build with no duplicate member errors. Each of the affected events must be wired to exactly one handler: clicking the continue button runs the calculation once and leaves the button disabled, and the support button saves and refreshes once. Editing a field in the pension-type or employment group must still mark the person as changed. Choosing the reports menu must switch to the reports tab and clear the wait screen even when filling the panel fails. Leaving the end-of-term date must still normalise it.